The mode selection screen doesn't respond properly. The Career, Free and Back buttons don't react when tapped. Pressing Career mode would also fail, because the button click sound object is never found. Tapping each button should play the click sound and carry out its action.

Right now ModeSelection's Start only finds the SceneSwitcher and loads the main menu scene. CareerModeButton_OnClick calls ButtonSoundObject.audio.Play(), but nothing in this class ever assigns ButtonSoundObject, and a comment already points that out. Nothing in Start subscribes the handlers to the buttons' DialogButton TouchDown_Click_Event. I'll look the sound object up in Start, the same way MainMenuScript does with GameObject.Find("ButtonSoundObject"). Then I'll attach CareerModeButton_OnClick, FreeModeButton_OnClick and BackButton_OnClick to their buttons' TouchDown_Click_Event, and drop the stale comment.

This assumes all three button fields are set and carry a DialogButton. Unlike MainMenuScript's null-tolerant AddClickListener, a missing one will throw here. That is probably acceptable, since this screen always has them. A test should start the screen, press Career, and check three things: the click sound plays, GameConstants.CurrentGameMode becomes CareerMode, and the level selection loads. The Free and Back buttons need similar checks for their own handlers.